When a request started with ExecuteAsync is cancelled, the returned task never completes, so callers awaiting it hang forever. A WebException in the response callback is also rethrown on a network thread instead of reaching the caller. Cancelling should end a pending awaited request as cancelled. A genuine network failure should be reported through the normal error path, so awaiting code and error handlers see it.

Right now ExecuteAsync wires a TaskCompletionSource to SuccessfulRequest, ErrorRequest and TimedOut. Cancel only calls client.Abort() when the request hasn't run yet. None of those events fire for a cancel, so the tcs is never completed and the handlers stay subscribed. I'll have ExecuteAsync store a small closure on the instance. The closure unsubscribes the three handlers and calls tcs.TrySetCanceled(). Cancel reads the field, nulls it, and invokes it if it is set, which makes a second Cancel a no-op. I use TrySetCanceled rather than SetCanceled because a success or error may already have completed the task. Routing cancellation through an event would mean every listener has to handle a new case, so I'd rather not.

In the response callback's WebException catch, the current code rethrows unless the state is Cancelled or the status is RequestCanceled. An exception thrown there is probably unobserved, and the error handler never runs. I'll tighten the condition to executionState == ExecutionFlag.None. In that case I set the state to Response, store the exception, set success = false and hasRun = true, then raise OnRequestError. Tests should check three things: an awaited task becomes cancelled after Cancel, a connection failure faults through the error path, and a late abort error after Cancel is still ignored.